The text tab of the page editor has no automated coverage, and one behaviour looks wrong. When "transparent text" is ticked, confirmed and the text is placed by clicking on the page, it should go where the user clicks without a painted background. Today the click probably pastes with whichever paste mode was last left selected, not the one the checkbox asks for. I want that fixed. I also want tests covering selection formatting, closing the tab and saving plain text, importing .txt and .rtf while refusing other files, and full-page text covering the page.

The text tab works like this. The user types or imports into RTF_Testo and formats the selection from a toolbar (bold, italic, alignment). Then they either close the tab or confirm. Confirming renders the text to a temporary image file. Unless "whole page" is chosen, it switches to TabPageTemp, where a click on PictureBoxCopiaImmagine pastes that image at the click point. In the routine that prepares the paste, NomeImmagineDaIncollare is set and the picture box is sized to the page control. The click handler then decides how to paste from RadioButton1 and RadioButton2. Nothing in that routine sets those radio buttons from the transparency the user chose.

I think that gap is the bug. The Trasparente value reaches the routine, but the paste reads the radio buttons, not that value. The result depends on whatever state the buttons were left in. Transparent text can arrive as an opaque block, or the reverse. The smallest fix is to set RadioButton1.Checked to Not Trasparente and RadioButton2.Checked to Trasparente right before the file name is handed over. I'll leave a short comment saying the click pastes with these. Another option is to have the click handler read the checkbox directly, but the radio buttons are probably also used by other paste paths. Keeping them as the single source the click reads, and syncing them at the point of entry, changes less. I still need to check that no other caller of this routine relies on the radio buttons staying as they were.

For tests, I'll add a small helper, ApriTesto. It opens the existing one-page fixture with a page of a given colour, enters edit mode, presses the text button and asserts that TabPageTesto is selected.

The formatting test fills the box with "Prima riga" and selects all. Bold must set SelectionFont.Bold and check StripButtonGrassetto. Italic must add to bold, not replace it. Centre alignment must give HorizontalAlignment.Center. Closing must return to TabPagePaginaLibro, and saving must store exactly "Prima riga" in testo_pagina. That pins down that the stored field is the plain text, not RTF markup.

The import test writes three files into the user database folder. The .txt content must load as is. The .rtf must load as rendered text, "dal rtf", compared trimmed because the control may add a trailing newline. The .doc must show a message containing "Impossibile aprire il file" and leave the previous text untouched. No unexpected dialog may remain.

The placement test uses a Lime page with large bold "MMMM" and the transparent checkbox ticked. It waits for rendering, confirms, checks that TabPageTemp is active, and simulates a left mouse-up at 100,200. Pixels at 110,210 and 90,240 must still be Lime. The first sits in the text box's top margin; the second is left of the click point. If the background were painted, they would be white. Somewhere along row 260, for x from 100 to 299, a black pixel must appear, which proves the glyphs landed near the click. I compare with a tolerance helper rather than exact equality, because antialiasing and scaling blur edges. The last test ticks whole-page and confirms. It expects a direct return to TabPagePaginaLibro, with no click step, and a white pixel at 400,600 on a page that was Lime. That shows the rendered page replaced the original.